When I open one promotion and then another in the same session, the second page shows the first promotion's bonus. This also happens when the first promotion was unknown: every promotion I open afterwards shows "not found". Each promotion page should load and show its own bonus, however many were opened before it.

In BasePromotionPage, the loading code calls StateService.GetOrAddValue with the key nameof(BonusTemplateDto) alone. The factory appends Slug to the "bonuses/get/" request, but it only runs the first time that key is seen. Every later slug in the same StateService gets whatever was stored first. The not-found branch makes this worse. It persists a null under that same key, so one unknown slug makes every later promotion return null and show not found. The comments already admit the key ignores Slug.

I could bypass StateService or clear the entry on navigation. Keying by slug is simpler, though: $"{nameof(BonusTemplateDto)}/{Slug}". Each slug keeps its own cached value, including a persisted null for a missing one, so repeat visits still skip the API. The Persist call in the not-found path must use the same composite key, or a missing slug would be refetched. The 60-second memory cache on the HTTP call is already per URL, so I leave it alone.

A test should open an unknown promotion, confirm not found, then open a real one from the list and check that its own content shows, for example its expiry text.